Firmware install opens a remote-copy session only because the connect call special-cases it. Asking the session-type mapping directly for firmware install gives a different answer. The mapping from command to session type should be the single correct source, including firmware install.

Right now the connect call checks for enmCommands.FirmwareInstall itself and passes LAN_REMOTE_COPY, and only for other commands does it ask SessionType(command). Inside SessionType, FirmwareInstall is not grouped with Read and Write, so it falls to whatever else the switch does for it. Anything else that relies on SessionType, now or later, probably gets the wrong session type for firmware install. That split is easy to break: someone could simplify the connect call and quietly change how firmware installs connect.

I'll add FirmwareInstall to the Read/Write case, so it returns LAN_REMOTE_COPY, with a comment that a firmware install begins by backing up memory. Then the connect call becomes a plain Connect(SessionType(command)). Behaviour at this call site stays the same. Other callers of SessionType still need a look, since their result for FirmwareInstall changes. A test should check that SessionType maps FirmwareInstall, Read and Write to LAN_REMOTE_COPY, and that NVDRestore still maps to LAN_REMOTE_RESTORE.